The argument-list insertion methods, AddArgumentAfter and AddArgumentBefore, pass the comma token type as ElementType.COMMA. Other tree nodes get their C# token types from the lexer's CSharpTokenType. Comma tokens should be identified the same way here, so that an inserted separator comma has the type the rest of the tree expects. Otherwise list editing and child-role classification can disagree about what a comma is.

AddArgumentAfter and AddArgumentBefore delegate to SharedImplUtil.AddListItemAfter and AddListItemBefore. They pass the argument-list role, the argument role, the comma role and ElementType.COMMA as the token type to create between items. Sibling stubs are moving their comma checks onto CSharpTokenType.COMMA from JetBrains.MelbeTra.Lexing. One example is the argument-list stub's GetChildRole, which now compares against CSharpTokenType.COMMA in place of ElementType.TOKEN_COMMA. If these insertion helpers keep using the ElementType constant, a comma they insert could carry a type that GetChildRole no longer maps to CSHARP_COMMA. The value should come from the same place everywhere.

The fix is small. I add the Lexing using directive and pass CSharpTokenType.COMMA in both calls, leaving the roles and the anchor handling as they are. I could keep the ElementType alias, but splitting token types across two sources is exactly what the related files are removing. RemoveArgument probably works through roles, but it still needs a look. A test should insert an argument before and after an anchor, including a null anchor, and check that the separator gets the CSHARP_COMMA role.